The demo screen helper code carries some small readability problems that make it harder to follow. The extension that turns off depth-buffer writes names its state object as if it were the normal state. The BallAndParticles constructor has a misspelled parameter for the animation start time. The linear interpolation helper keeps a pointless temporary. The rotation speed setup casts a value that is already a float. I want these cleaned up so the names say what they mean and the noise goes away, with no change to how anything renders or animates.

SetStateTransparantNoZbufferwriting sets the blend state to additive. It then builds a DepthStencilState with DepthBufferWriteEnable set to false and assigns it to the device. The local holding that state is called DSSNormal, which is misleading, because it is the opposite of a normal depth state. I'll rename it to DSSNoZWrite. The state object and its single property are left as they are, so behaviour stays the same. I'm not turning it into a cached static instance in this pass, because that would be a behavioural refactor rather than a cleanup.

The interpolation helper stores its result in rc and returns it on the next line. I'll return the expression directly. The formula stays untouched, and the early return of val2 above it is unaffected. In the BallAndParticles constructor, the parameter nsecSAtartAnim becomes nsecStartAnim. It is a positional parameter followed by optional ones. Renaming is only risky for callers that pass it by name, so I still need to search the project for any named-argument use of nsecSAtartAnim.

The (float) casts on RandomEx.NextFloat() look redundant given the method's name, and the unchanged lines that set rotx and roty already use it without a cast. I should confirm it really returns float before dropping the casts, because if it returns double, removing them breaks the build. Since nothing functional changes, a test only needs to show two things. First, the project still compiles. Second, the interpolation gives the documented example value: x1 0, x2 10, val1 0, val2 100 and xwanted 2.5 should give 25.